The auto-login code for identity providers is harder to read than it needs to be. Names are cryptic, such as `tn` for the TurboNet instance, `instance` for a parameter that is TurboNet, and `str` for an error message. Type references are fully namespace-qualified even inside `Drasania.Net`. I want this code to read clearly, with no change in behaviour, in the base class and in the Google Play subclass.

In `TurboNetLoginSuccessful`, the TurboNet singleton sits in a local named `tn`. The method reads the current user id from it, logs out and stops if the id differs from the one returned by login, and otherwise connects the user. The abstract `SetTurboNetFriendManager` names its TurboNet parameter `instance`. Inside a method that also touches `TurboNet.instance`, that name is easy to confuse with the static field. The `CreateLogin` signature spells out `Drasania.Net.AbstractLogin<...>` even though the class already lives in `Drasania.Net`, so the prefix is noise. I'll rename the local and the parameter to `turboNet` and drop the redundant qualifier. The user-id comparison, the warning text, the early return with `done = true` and the call to `AutoLoginFinished()` stay exactly as they are.

The Google Play subclass overrides `CreateLogin` with the same long qualified types, so I'll shorten it the same way to keep the pair consistent. Its `playerFailedToAuthenticate` lambda takes `str`, which I'll rename to `errorMessage`. Parameter renames on an abstract method don't break overrides in C#, but other overrides of `SetTurboNetFriendManager` probably still use `instance`. They should be checked for consistency, and any named-argument callers would need updating too. Nothing here changes behaviour, so no new test is needed beyond the existing build and the login flows, which should behave the same.